In Tic-Tac-Toe mode, one throw that completes a row and a column at the same time counts the win more than once and overpays the player. A single win should pay once, whatever number of lines the last mark completes.

Right now the win check in GameController is a run of separate `if` blocks. Each block tests a pair of lines for the player: 3-4-5 with 1-4-7, 0-3-6 with 2-5-8, and the two diagonals. The same kind of run then follows for the opponent. Because the blocks do not depend on each other, a mark that closes lines in two different blocks probably runs the win handling twice and pays twice. Guarding each body with a "won already" flag would also work, but turning the later blocks into `else if` is simpler. Then only the first matching block fires. I chain the opponent blocks the same way.

The test needs a board where the last mark completes both a row and a column in different blocks. It should then pin the exact coin total and P1_cash after the win, 650 and "100", not just that TTTGameWon appears. I also keep the check that a cell the computer closed (scores[5]) takes no player marks.